When an aquarium interior already holds its eight placed tanks and a leftover legacy tank is also present, rebuilding the interior discards the legacy tank's fish and output. Its state should carry over into an empty tank instead of being lost.

Right now the loop in AquariumManager applies pond snapshots to furniture tanks by index, and only when the furniture does not match. The comment admits that snapshots beyond eight are never placed in a tank. So when eight tanks are already in place and a legacy tank sits beside them, its snapshot lands past the end of furnitureTanks. The legacy object then gets removed, and its fish disappears. I'd rather not renumber or reorder the existing tanks, since players expect the eight in place to keep their contents. After the indexed pass, I'll queue the leftover snapshots that actually hold state (a fish id or an output) and apply each one to the next tank whose own snapshot holds nothing. To do that I need a HoldsState check on PondSnapshot. Empty leftover snapshots are skipped so they don't use up slots. If there is no free tank, the extras are still dropped.

The test should keep the existing tank with fish "800" and add a legacy tank with Fish "698" at an arbitrary tile. Then it calls EnsureInterior and asserts two things. First, the loose objects are gone. Second, the first three tanks read "800", "698", null, which shows the state filled the first empty tank in order and left the rest empty.